When a battle is started while the player is on a different map from the battle's own (for example battle ba0001 begun from S0101, whose fight takes place on S0605), the battle should load its map and then actually begin. Today it does not reliably reach the battle state after that load.

When the battle's grid sits on another map, this state builds a LoadingEventArgs with the grid's MapId and LoadType.Default, then sends "LOADING". That transition disables this state, so OnDisable runs. Its only guard is Game.BattleStateMachine being non-null with BattleManager.InBattle true. At that moment the battle probably has not been marked in-battle yet, because the map is still loading. So OnDisable falls through to its normal teardown, which probably undoes the battle setup before the load finishes.

I do not want to change what InBattle means or move when it becomes true, since other code likely depends on it. Instead I will keep a private battleLoading field. I set it just before sending LOADING. OnDisable checks it first, clears it, and returns early, so the skip happens only once. If LOADING ever fails to disable this state, the flag would stay set and skip a later, unrelated disable, so the transition path probably needs a look.

The test should start ba0001 from S0101 and then check two things after the load. The FSM should be in "InBattle" on map S0605, and Game.BattleStateMachine should not be null.